The ICND1088 Pro frequency-2.1 data calculator no longer builds. BlankOptPreSet multiplied by 1000 is not accepted as a uint when computing the vertical-sync allow time. The class also does not yet provide the M1 and M2 grey-correction transfer counts that its calculator contract now expects. The calculator should compile again and report that this chip has no grey-correction transfer modes.

Both overloads that compute vsAllowTime assign BlankOptPreSet * 1000 straight into a uint. The property's type probably changed to something wider or signed, so the product no longer converts implicitly and both sites stop compiling. I will wrap each product in an explicit (uint) cast rather than change the local to another type. The value feeds uint arithmetic alongside the frame time in ns (10^9/rate), so keeping uint leaves the downstream math untouched. One edge case needs a look: a negative or non-integral BlankOptPreSet would wrap or truncate under the cast. Realistic preset values should be small and positive, but that still needs checking against where the property is set.

The calculator interface, probably ICommonCaculator, seems to have gained GetM1TranCntNum and GetM2TranCntNum. This chip has no grey correction mode 1 or 2, so both return 0, matching what the V2.1 sibling 017 does. Throwing or omitting them would break callers that query every calculator uniformly. Tests should pin down that both methods return 0. They should also check that vsAllowTime for a typical BlankOptPreSet equals the preset times 1000, as it did before.